The conversation round-trip test never checks conditionals, so a negated condition attached to a node could be lost on save and load without any test noticing. The fixture should carry a negated conditional on a node, and the test should prove it survives.

Today the test fixture builds a conversation with talk, chatter and trigger-conversation nodes, bookmarks and a character mapping, and the round-trip assertions cover bookmark types, on-enter scripts and container membership. None of the nodes carries a conditional, so the serialization of ConditionalCall and its Not flag is never exercised on this path. A regression that dropped or reset Not after loading would pass unnoticed.

The cheapest fix is to put a condition on an existing node instead of adding a new one, which keeps the node IDs and the other assertions untouched. I'll give node 7, the TriggerConversationNode, a ConditionalCall for "Boolean IsDay()" with an empty parameter list and Not set to true. Not is the field most likely to go missing because it defaults to false, so a true value is what makes the check meaningful. After loading, the test casts Conditionals.Components[0] of node 7 back to ConditionalCall and asserts that Not is still true. That also pins down that the component comes back as a ConditionalCall at all.